The data importer cannot create a server database when it runs under Mono on Linux. It looks for the DDL scripts with a backslash-joined path, which does not resolve there. It should find ServerDDL.sqlite.sql and ServerDDL.sql next to its assembly on any platform, so the importer and its tests work outside Windows.

Today, when creating the database, the importer builds the script path by taking the directory of the executing assembly and appending a literal backslash and the file name. On Windows that works. On Linux under Mono the backslash is an ordinary filename character, so File.ReadAllText looks for a file whose name contains "\ServerDDL…" and fails. This affects both the SQLite branch and the SQL Server branch. The fix is to build both paths with Path.Combine, which inserts the right separator. I prefer that over swapping in a forward slash, because it stays correct on every platform. The branch check also has to use DataBaseType.SQLITE, because the DataAccess class written against this enum compares against SQLITE.

Other places in the importer probably build paths the same way, and they still need a look. The test helpers already read ServerDDL.sqlite.sql with Path.Combine from the base directory, so the script has to be copied to the output directory. A test should drive MainForm under Xvfb to create a new SQLite file. It should then check that the file exists and that the tables from ServerDDL.sqlite.sql are present, for example with a count query through ImporterWindow.Query.